The two-part branch of the scale parser reads a value like "1:50" into two locals called v0 and v1, and those names say nothing about their roles. Rename them so a reader can see at once that the first part is divided by the second.

In the case 2 branch, the parser tries to read parts[0] and parts[1] as doubles. It uses NumberStyles.Integer and the invariant culture, and if both succeed it returns the first divided by the second. The locals are named v0 and v1, which echoes the single-part case's v but hides that one is the numerator and the other the denominator. I rename them numerator and denominator. I don't change the parsing flags, the culture, the fall-through break, or the default branch that throws InvalidScaleException.

This is a pure rename inside one case block, so nothing outside it needs to change. A zero denominator still divides through to infinity or NaN exactly as before, and I am not addressing that here. The existing tests for two-part scales should pass unchanged. If there isn't one, a test that parses something like "1:50" to 0.02 would pin the behaviour.